When I pick a window from the window list or the Window menu, it only comes to the front and never becomes the active MDI child. The menu check, the red mark in the list and ActiveMdiChild then disagree. Choosing a window should really activate it, so all three point at that window. After closing all windows, the list should also be empty.

Right now the list's selection handler paints the clicked item red and calls BringToFront on the form in its Tag. That only changes z-order, so MdiChildActivate never fires, ActiveMdiChild stays on the old window, and the menu check stays wrong. The fix is to call Activate instead. Activate raises the parent's MdiChildActivate, and that handler rebuilds the items and recolours them from ActiveWindow. Doing that rebuild synchronously inside the ListView's own selection event is risky, because the items it replaces are the ones still being processed. So I defer it with BeginInvoke and a MethodInvoker. The red colour is set at once and then confirmed by the rebuild. The menu handler and WindowManager's OpenMdiChield also switch to Activate. During close-all, SetWindowList should still run once the last child is gone.

The test should choose a window through the menu and through the list. After each choice, ActiveMdiChild, the single checked menu item and the single red list item must all be the same form. After close-all, the list must be empty.